Several test classes each carry their own copy of the same setup code. That code walks up from the test output folder to find the repository's work-folder, copies it into a temporary folder, and runs an action inside the next modal window. Two test classes instead assume the work-folder sits a fixed four levels above the build output, and that breaks if the output layout changes. The goal is one shared way to locate and copy the shipped work folder and to act in a modal window. All tests should find the folder the same robust way, and a fix should only need making in one place.

Right now FormsTests has its own WhenShown timer helper. Its MakeTestApp also walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "work-folder" directory, then copies system.xcf from there. ConfigVerTests and WizardTests each hold a private CopyOfWorkFolder that does the same upward search and then copies the whole tree; ConfigVerTests also has its own WhenShown. CmpAreaTests repeats the search in MakeTestApp, keeps the result in mstrWorkFolder, and copies the tree by hand into a caller-chosen folder. StartTests and XdsDesignerDataTests instead join "../../../../work-folder" onto the base directory, which depends on how deep the build output sits.

I'll move these into one Friend module. It will have a ShippedWorkFolder function that does the upward search and returns the path, and a CopyOfWorkFolder that takes an optional target. With no target it makes a fresh temp folder; with one it copies there, which covers the CmpAreaTests "-wf" case. WhenShown moves into the module unchanged. A module is the right home, rather than a base class, because the helpers keep no state and the test classes have nothing else in common. FormsTests then just calls ShippedWorkFolder() and drops its private WhenShown, and mstrWorkFolder in CmpAreaTests goes away.

One small difference: WizardTests named its temp folders "sv-wz-", and the shared default uses "sv-wf-". That should not matter, since the names are random and throwaway. The upward loop still ends in an exception rather than a result if no work-folder exists above the base directory, as before. The existing tests serve as the check: they should pass unchanged, with StartTests and XdsDesignerDataTests now finding the folder by searching upward.